On the Hohmann tab, choosing a body such as Kerbin from the second-burn mass or radius dropdown leaves the body's name in the box. The second-burn calculation cannot use a name, so the body lists are of no use there. After a pick, the box should hold that body's mass in kg or radius in m as a plain number, and the radius should mirror to the other radius boxes as typed values do. Blank or zero fields should also get a clear warning rather than a broken result.

The body-change handlers already call BodyRadiusComboBoxTextReplacer(), and probably a mass counterpart too, but nothing turns the picked item into a number. The combo box's Text stays as the body name, and the parse in the calculate path fails on it. I need a mass and a radius for each listed body, in the same order as the dropdown items: Kerbol, Moho, Eve, Gilly, Kerbin, Mun, Minmus, Duna, Ike, Dres, Jool, Laythe, Vall, Tylo, Bop, Pol, Eeloo. Two static readonly double arrays indexed by SelectedIndex are enough. A dictionary keyed by name would break if the display names change, whereas the order is fixed by the list itself.

Several boxes share these handlers, so I keep two ints, bodymassbox and bodyradiusbox, that record which box changed. The replacers only act when the value is 4, which means HohTab_InputBodyMass_ComboBox2 and HohTab_InputBodyRadius_ComboBox4. Where those ints get set, probably in the SelectedIndexChanged handlers, still needs a look. I also need to check that a replacer never runs with SelectedIndex at -1, which can happen once the text has been overwritten or typed by hand, because that would index outside the arrays. The number is written with ToString() and read back with Parse, both under the current culture, so the round trip should hold. I also add InputErrorWarning, a warning MessageBox saying "Every field needs a number other than 0.", for the calculate paths to call.

A test should set SelectedIndex = 4 on both second-burn boxes. It should then assert that the mass text parses to 5.2915158E+22, that the radius reads "600000", and that the radius shows up mirrored in HohTab_InputBodyRadius_ComboBox6. After that, the second-burn calculation should run cleanly with those values.